In the CompareTo-style methods of NeighborCell and CompassDir inside Planning, the null checks cast obj again even though a typed local already holds it. That is redundant and harder to read. The comparison logic should read cleanly, with the same results.

Both methods already cast obj once, into neighborCell and compassDir. Later they repeat the same cast inside the null checks, `(NeighborCell)obj != null` and `(CompassDir)obj != null`. That appears in the inner branch under `this != null` and again in the `else if`. The repeated cast gives the same reference as the local, so it only adds noise. It also hides the fact that the check guards the very variable whose _tag is read next.

The fix is to test neighborCell and compassDir directly. Behavior stays the same. A wrong-type obj still fails at the first cast, and a null obj still casts to null and takes the same branches. The `this != null` check is odd but is outside this cleanup, so I leave it alone. A test should pin the current results: comparing against null returns 1, and equal tags still fall through to the field comparison as before.